The mapping from a customization type to its catalogue of items is written out separately in several places: the customize screen, the settings unlock-code lookup, and AssetsData. Each copy relies on its own array order or switch matching the enum. The same is true of collecting a set's items in type order. Each answer should come from one source, so that adding or reordering a type cannot leave callers out of step.

Today CustomizeUI.StepItem builds a literal array of the five AllCustomizationItems catalogues and indexes it with (int)pType. That only works while the array order matches the CustomizationType enum. AssetsData.GetItem already has a switch that maps each type to its catalogue. SettingsUI repeats the five-catalogue array, and GameData exposes AllItems so the UI and a test can do this. I will pull the switch out into a method on AssetsData that returns the catalogue, have GetItem use it, and remove AllItems from GameData. The UI will then ask AssetsData for a type's catalogue instead of indexing the array.

The copy-set code in CustomizeUI and the save code in SetData both walk the enum and skip missing types. That walk belongs on CharacterCustomizationSet as a method that returns the items in type order, so the copy loop shrinks to a single SetItem call per item. The test that reached through AllItems has to move to the new lookup. The unlock-code test should still check that the queued gift is the same instance as mouth entry 1.